A station's working transform is split across two fields with unclear names. The setup paths fill one, a copy of the inverse matrix taken at setup. The offset and rotation adjustments read and write the other. A rotation applied straight after setup therefore starts from nothing the setup code wrote. Each station needs one clearly named working transform, seeded from the inverse at setup.

In this file, all three station setup paths copy the inverse into `InitialInverseMatrix`. The adjustment code elsewhere works on `groundall`. The end-point offset routine rebuilds `groundall` from `InverseMatrix` only when the point differs from `EndPoint`. The start-point routine always rebuilds it. The rotation step copies `groundall` as its input, with no rebuild. If no offset has run yet, the rotation probably sees null or stale data. `InitialInverseMatrix` and `groundall` seem to stand for the same working matrix, so I want one field, `TransformMatrix`. Setup seeds it, and every adjustment uses it.

I could keep both fields and copy between them. That leaves two sources of truth and the cryptic `groundall` name, so I prefer a plain rename. `StationData` itself still needs a look so that both old fields are dropped. I should also search for any other reader of either name. A test should call the rotation right after setup and check that it starts from `InverseMatrix`. It should also check that the offset routines still rebuild from `InverseMatrix`.